The shared data-access methods on our database classes (clsRalbetoDbCompanyType, clsRalbetoDbCompanyContact, clsRalbetoDbProductArea, clsRalbetoDbDeliveryEventItems and similar) are each declared with the Overloads modifier. These classes are NotInheritable and the modifier has no work to do there. It also means that anyone adding another overload in a separate partial file has to remember to mark it the same way, or the build breaks. Please drop the modifier from these declarations across the data classes. Callers, overload resolution and behaviour must stay exactly as they are.

Every public entry point in clsRalbetoDbCompanyType carries the Overloads keyword. That covers GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, Fill, FillSort, FillLike and FillLikeSort. Several of these names have more than one signature. GetDataSet, for example, has one version taking a ParamArray of SqlParameter and another taking an Int16 CompanyTypeID. Fill has three shapes: the data set alone, with parameters, and with an ID. The sibling classes for CompanyContact, ProductArea and DeliveryEventItems follow the same pattern. DeliveryEventItems even writes "Shared Overloads" in the reverse order, so the declarations are not uniform either.

In Visual Basic, Overloads only matters against an inherited member of the same name. It asks for hide-by-signature instead of shadow-by-name. Within a single class, overloads by signature work without it. These classes are declared Partial Friend NotInheritable. They exist only as containers for shared helpers, so the keyword is noise.

It is also a trap. Once one declaration of a name uses Overloads, the compiler insists that every other declaration of that name does too. Because the classes are Partial, a hand-written overload in another partial part has to copy a modifier that has no effect, or the build fails. Removing it from every declaration makes the plain form the only form, so future additions in any part need no special marking.

I considered going the other way and making Overloads consistent everywhere, including fixing the odd "Shared Overloads" ordering. That keeps the same requirement on every future contributor for no gain. Removal is the smaller and clearer rule.

The risk is semantic. If a class, through an Inherits clause in some other partial part, had a base type declaring a member with one of these names, dropping Overloads would turn hide-by-signature into implicit shadow-by-name. It would also bring a compiler warning. I still need to check every partial part of each affected class for an Inherits clause, and confirm that no base member shares these names. I expect none, since they look like standalone helper classes, but I will verify rather than assume.

The removal also has to be complete per name, across all partial parts of a class. If one GetRecord keeps Overloads while its sibling loses it, the build breaks in the same way it does today. So I will sweep every Db class for remaining Overloads, not just the files I start from.

Overload resolution itself does not depend on the keyword. A call such as GetDataSet(conn, tx, 5S) should still bind to the Int16 version. A call passing SqlParameters should still bind to the ParamArray version. I should still confirm that an argument that is not already Int16 keeps reaching the same overload as before. The method bodies are untouched, so the SQL they build, the sort-expression checks and the merging into existing tables all stay exactly as they are.

For verification, the whole solution should compile with no new errors or shadowing warnings. A test should call each overloaded name, at least GetDataSet by ID and by parameters, GetRecord by ID and by parameters, and all three Fill shapes. It should assert that each reaches the intended version and returns the same rows it did before. A simple search of the data classes for the Overloads keyword should come back empty.